When an alert is raised on an enemy with TriggerAlert, the enemy goes to check its own position instead of the spot the alert names. Heard sounds work, because the emitter is the source. Both cases should send the enemy to the right spot.

The hearing component already keeps the spot to check in the serialized targetObj, but nothing outside can read it. Listeners of onSoundDetected only get a GameObject and a reason. TriggerAlert passes the enemy's own object as that source, so the Visionary listener, which builds a SoundDetectedActionContext from soundSource.transform.position, aims the enemy at itself. I could make TriggerAlert pass some placeholder object at the alert spot, but that would create a fake object just to carry a position. Instead I'll expose the stored spot as a read-only TargetPosition and have the listener read hearing.TargetPosition. I'll also note in the TriggerAlert summary that the given position is kept there.

One edge case: a second alert inside the alert window raises no new event, yet the stored spot probably still updates. A sound under the required-level curve must leave the spot unchanged. The test should pin down that two quick TriggerAlert calls fire the event once, and that the pushed context holds the first spot. It should also check that a quiet sound (level 1) leaves TargetPosition where it was, and that a heard footstep moves it to the player's position.